The UI test helper runs each test body on a new STA thread. Under Mono this breaks tests whose screens use BackgroundWorker or BeginInvoke. The runtime ties those callbacks to the first UI thread the process creates, so once the first test's thread is gone, later tests never get their completion callbacks, or get them on the wrong thread. The tests should run the way the program does: on one UI thread that lives for the whole run, still with pt-BR culture and the assemblies folder as the working directory, and with leftover forms disposed after each test.

Right now `Tela.Roda` starts a fresh thread for every call. It sets the apartment to STA, sets `CurrentCulture` and `CurrentUICulture` to pt-BR, changes the working directory to the folder of the test assembly, runs the body, disposes every form still open, and then joins. The static constructor only fixes `ApplicationBase` so it ends with a slash. That per-test thread is the problem. Mono marks BackgroundWorker completions and `BeginInvoke` for the first UI thread in the process. The real program has only one such thread, but here the first test's thread ends and each later test runs on a new one, so asynchronous work started by a screen probably has nowhere valid to come back to.

The fix is to make one long-lived STA thread in the static constructor, set its culture once, and have it pull actions from a `BlockingCollection<Action>` through `GetConsumingEnumerable`. I mark it as a background thread so it does not keep the test host alive. `Roda` then queues a closure and waits on a `ManualResetEventSlim`. The closure still sets the current directory every time, because another test or screen might change it. It captures any exception into `erro` and, in its `finally`, disposes the open forms and then signals. Signalling inside the `finally` matters: if the body throws, the caller still wakes up. The exception is then rethrown on the caller's thread, wrapped the same way as today. I considered keeping new threads and trying to rebind the synchronization context, but any fix tied to a particular thread would still leave Mono's first-thread marking in place. A single dispatcher thread matches how the program really runs.

One edge case is a body that blocks forever. It now stalls the whole queue, not just its own test, which is a real cost of sharing the thread. Since every call waits for its work to finish, tests still run one after another on that thread, as they did with `Join`.

Some other helpers need to change too. The modal responder no longer wraps itself in `Tela.FechandoMensagens`. It handles `MessageBoxForm` in its own timer: it records the caption and text, and clicks Yes/Sim when that button exists, or otherwise closes the box. A test should check that a screen that finishes work through a BackgroundWorker or `BeginInvoke` gets its callback when it is not the first test run.